Some spots in the Calculations class are cluttered with throwaway temporaries that add nothing. There is a one-use index variable before a Substring call, a " " string turned into a char array just to trim spaces, and a local double that is cast and then passed straight to SetDouble. This makes routine scoring and obsolete-ID parsing harder to read than it should be. I want these spots tidied into direct expressions. Behaviour must stay exactly the same, so that scores and the obsolete question table come out unchanged.

In the .Enabled/.Visible branch, qID is cut at its first "." by storing IndexOf in a local ptr and then calling Substring(0, ptr). That local is used only once, so I fold the IndexOf call into the Substring call. Inside the loop that splits the obsolete list on commas, each branch declares a trimChars string of a single space and trims with trimChars.ToCharArray(). Trim(' ') does the same thing and avoids the ToCharArray call on every pass. In the SCR, SCM and SM loops, a local val holds (double) scrItem.Value and is then handed to results.SetDouble. I put the cast inline as the argument.

I am keeping the ptr that the comma-splitting code declares, because it drives the branch and the later Substring(ptr+1), so it is not a one-use temporary. Edge cases stay as they are. If qID has no ".", IndexOf gives -1 and Substring throws just as before, since I am only inlining the call, not guarding it. Trim(' ') strips only spaces from both ends, which matches the old single-char array, so tabs are still kept. The unboxing cast in the score loops still throws if a value is not a double, as before. The SRW and AM loops are not part of this; I leave them alone unless they turn out to hold the same pattern.

Since this is pure refactoring, a test should pin down the current output. Feed a comma-separated obsolete list with surrounding spaces and check that obsoleteQandATable gets the trimmed keys. Check that the SCR, SCM and SM entries receive the raw subcategory, area and section sums with no multiplier.